Choosing an instrument in the chart's overlay dialog does not give a working overlay. On a EUR/USD chart, picking XYZ and pressing OK should lay XYZ's bars over the chart, loaded from XYZ's own history and drawn alongside the chart's own bars, which stay drawn. That is not happening reliably today. The overlay should load, draw, label, format prices and save using the instrument that was chosen. This needs a test that runs the real dialog against a connected session, so the whole path from the dialog to the painted chart stays covered.

The overlay controller keeps the chosen instrument in two places: a public `InstrumentItem` property and a `protected internal` `instrumentCache` field. The overlay's own code reads `instrumentCache`. The chart reads `InstrumentItem` to build the overlay's history request (`request.SetInstrument`), `BuildBarInfos`, the left price scale's label width, and the serialized `instrument` attribute. The legend's `getTextName` and the hover-value text read `InstrumentItem` too, and so does the panel code that refreshes each provider's instrument from the current cache. If the dialog path fills only one of the two, the history request probably goes out with no instrument, and the overlay ends up with no bars and no name even though it exists.

I will keep a single source of truth. I will drop `InstrumentItem`, make `instrumentCache` public, and point every reader at it: the chart's request, bar-info, label-width and serialization code, the legend text and hover value, and the panel's refresh. The alternative is to keep both and sync them in setters. That leaves the same trap for the next caller, so I won't do it. The data source's host window has a similar split. The controller assigns the series host to a field `dnt`, while other code probably reads `parentWindow`. I will assign `parentWindow` and remove `dnt` from that class. Whether anything else touches `dnt` still needs a look before deleting it.

Edge cases I need to keep. If the instrument is unresolved, serialization should still fall back to `overlay.Instrument.Serialize()`. The legend should still say "Overlay" when there is no instrument, and the hover value should still use the plain number format. The panel refresh must keep its null check before looking the instrument up again by description.

The test should drive the real `OverlayScreen.ShowNewOverlayDialog`. The dialog is modal, so a WinForms timer finds the open form, selects XYZ through its `symbolLookup`, and sets `DialogResult.OK`. First the test sets the account and EUR/USD on the chart, waits for more than 50 bars with loading done, and paints once. After the dialog closes, it should assert exactly one overlay, that the overlay's instrument name is XYZ, that the overlay's `ChartSeries2` reaches more than 50 bars, and that the up and down candle colours in a second paint exceed the first count by more than 100. That last check proves the overlay's bars are drawn while the chart's own bars remain. Finally the test disposes the timer, closes the form, and disconnects.